When an exam's numeric analyte has a unit to convert to, the analyte list for that exam does not come back with that target unit named correctly. It should read as the unit's name followed by its abbreviation in parentheses, for example "miligramos (mg)", together with the conversion formula. Screens and reports depend on this field to tell users which unit a result is converted into.

GetAnalytes returns each analyte with fields such as name_type_analyte, decimals, name_unit_to and compute. The conversion-unit label probably comes out empty or in a different form when the numeric analyte's id_unit_to is set. The unit already carries both unit and abbreviation, so I want name_unit_to built from them as "name (abbreviation)". I'll fix this in the query that fills the view. I won't try to format it in callers, because every consumer reads the field straight from the service. The case with no unit to convert to should stay as it is. I still need to look at how that case is filled today so that I don't turn it into "null ()" or something similar.

The test in AnalyteTests should pin down the exact label. It adds a Unit "miligramos"/"mg" and points the Glucosa AnalyteNumber's id_unit_to at it through an ExecuteUpdateAsync. For that it needs the Microsoft.EntityFrameworkCore using. It then reads the analytes again and expects ("miligramos (mg)", "x*18") for name_unit_to and compute. Checking compute in the same assertion means the fix cannot break the formula that is returned.